When the currency field's value changes again while a previous count-up is still animating, or when the field is reset mid-animation, the old count keeps running and fights the new display. Any in-progress count should finish first so the new change starts from the correct total.

Right now ChangeValueBy sets Animating and starts a new timed count without checking whether _TextUpdater is still mid-run from an earlier call. Reset likewise writes CurrentTotal and CurrentHeldCurrency straight from FakeValue while a running updater can still overwrite the text afterward. Two overlapping counters means the display can jump backwards or land on a stale number. My fix is to call Skip on the existing updater, null-conditionally since there may be none yet, at the top of both methods. I prefer finishing over cancelling because finishing lands the count on its intended total, which is the baseline the next change should build on. I still need to confirm what Skip does with the earlier finishAction.

I still need to look at the updater's Skip: it should snap to the end value and raise completion without throwing when already done. A test should start one change, immediately issue another, and check that the final displayed total equals the sum. It should also check that Reset during an animation leaves the display at FakeValue.